The snake selection screen labels each snake only as selected, owned or locked. Players cannot see a snake's rarity tier (for example Common, Rare or Unique) there. Each snake's state label should also show its category, so players know which tier they own or are missing.

The label refresh in SnakeSelectionGUI reads User.Instance.LastSelectedSnake and walks the stateLbls dictionary. For each snake it writes a label with two leading spaces and then "selected", "owned" or "locked". The label never says which category a snake belongs to. The category already exists on the snake info as sCategory, and GameBalance.getSnakeInfo(kv.Key) gives me that info for each entry. I want the category to appear first, then a comma, then the state, for example "  Unique, owned". Building the category string once per entry keeps the three branches the same. The two-space indent moves into that prefix.

The branches keep their order, so selected still wins over owned. sCategory is probably an enum, so string concatenation prints its name. A test should add Dragon, open the Snakes screen and check that it shows "Unique, owned".